The level, score, currency, store-item and contact data classes are being renamed, with the QUAMEBEX prefix replacing the old SIG prefix. The levels options already hand back lists of the new types. The sync module still names the old types where it builds the levels, scores, currencies and inventory payloads and where it reads the Facebook contacts, so it no longer lines up with the data model. It needs to use the new names so the project builds again. Synced data and leaderboard refreshes must keep working exactly as before.

The sync module builds JSON arrays when the matching sync options are on. For levels it walks levelsModule.GetOptions().GetLevels() and reads each level's id. For scores it walks GetScores() and looks up the points with GetScore. For currencies and inventory it walks the purchase options' GetCurrencies() and GetPurchasableItems() and reads each itemId and balance. The leaderboard path takes authModule.GetOptions().GetFacebookContacts() into a local list and joins the contact ids into a string. Every one of those loops and the local list names the old SIG-prefixed classes. The levels options now return List<QUAMEBEXDataLevel> and List<QUAMEBEXDataScore>. A foreach that declares an unrelated element type will not compile, and assigning the contacts to a List<SIGDataContact> fails in any case. The new leaderboards code already iterates QUAMEBEXDataContact from GetFacebookContacts, so the contact list has moved too.

I could switch the loops to var, or add using aliases that map the old names onto the new ones. Aliases would keep two names alive for one type, which is exactly what the rename is meant to end. The rest of the code keeps explicit element types, so the simplest fix is to rename the five declarations in place and leave the logic alone. I still need to check that this file can see the QUAMEBEX.Data namespace. I also need to check that the purchase options now really return QUAMEBEXCurrencies and QUAMEBEXStoreItem lists. Other callers of these getters probably need the same change.

Nothing about behaviour should shift: the same fields (id, itemId) feed the same JSON and the same id string. A test should sync a known set of levels, scores, currencies and items and check that the payload comes out unchanged. It should also refresh leaderboards with a few contacts and confirm that the comma-joined ids still match.